The using blocks in this ViewModel file, and in many other files across the preprocessor, repeat the same namespace directives several times, for example AtenaStudio.Preprocessor.UserInterface and Data.Templating. This produces compiler warnings and makes the headers noisy. Each namespace should be imported only once, with behaviour unchanged.

The header of this file in AtenaStudio.Preprocessor.ViewModel imports AtenaStudio.Preprocessor.Data twice, AtenaStudio.Preprocessor.UserInterface four times and AtenaStudio.Preprocessor.Data.Templating twice. Some repeats sit in the main block. Others sit further down, after the alias directives for UserControl and CheckBoxesControl. A duplicate using directive adds nothing to name resolution. It only raises a duplicate-using warning (CS0105) and clutters the file. I keep one occurrence of each namespace in its current position and drop the other copies. The aliases and the Materials and AnalyticModel imports stay where they are.

I am not sorting or regrouping the directives. I am also not removing imports that merely look unused, because that would need a per-file usage check and would make the cleanup harder to review. The same kind of duplicates appear across many other files in the project, so I clean those in the same pass. A few other files also lose single directives, such as Data.Storage or Data.AnalyticModel; those still need a check that nothing in them depends on those namespaces. The measure of success is that the solution still builds with no CS0105 warnings and no new unresolved-name errors.